On the ST3 return form, almost nothing in the toolbar, the menus or the navigation buttons responds. Back and Next, Validate, Generate XML, Save and Save As, Close, Properties, GAR challan, e-challan, H challan autofill and the tab events all sit on the form but do nothing when clicked. The Generate XML button beside the tabs is also dead. The sheet context menus and the B1/B2 add and delete toolbar buttons have the same problem. Every one of these controls should do its job again. The form also needs to build cleanly against the current validation result type.

The form has a full set of handler methods: btnBack_Click, btnNext_Click, btnValidate_Click, the toolbar and menu item _Click methods, btnEChallan_Click, eChallanToolStripButton_Click, and TabControl1_Resize, _Selecting and _SelectedIndexChanged. Each one forwards to a shared routine such as MOVE_BACK, VALIDATE_CURRENT, GENERATE_XML(False), SAVE_RETURN or SHOW_GAR_CHALLAN. None of these methods has a Handles clause, though. Unless something else subscribes them, and apparently nothing does, they never run. That explains why the whole form looks dead, and it also explains why tab-first-visit loading in TabControl1_Selecting and the resize work never happen.

I plan to put a Handles clause on each method, naming the control its name implies. A few need care. AutoFillHChallanToolStripMenuItem_Click should handle PopulatePartHToolStripMenuItem.Click, because the menu item's name does not match the method's name. The standalone btnGenrateXml button has no handler of its own, so I'll add it to XmlToolStripButton_Click alongside XmlToolStripButton.Click, since both should call GENERATE_XML(False). The same problem exists in the sibling partial files. The sheet context menu items, RemoveRowToolStripMenuItem and PopulateToolStripMenuItem get the same treatment there. tsbAddB1SpcRow_Click and tsbDeleteB1SpcRow_Click each cover both the 1 and 2 toolbar buttons, and tsbAddB2SpcRow_Click, which was wired only to tsbB2SpcAdd2, also gets tsbB2SpcAdd1.

I'm choosing Handles over AddHandler for these controls. The grid init code in the form's other partial file already uses AddHandler for CellEnter, MouseClick, RowsAdded and RowsRemoved, because that wiring happens inside an init routine and is shared across several grids. The toolbar and menu controls are fixed members of the form, though, and Handles ties each handler to its control at declaration. That makes the wiring visible right on the method and avoids a second init path that could run twice. One thing I still need to check is that every control I name is declared WithEvents in the designer file. Otherwise Handles won't compile. I also need to check that the designer does not already wire any of these with AddHandler, because then a click would fire twice.

Double firing is the edge case that matters most. If GENERATE_XML or SAVE_RETURN ran twice per click, the user would get two dialogs or two writes. For the e-challan pair, both btnEChallan_Click and eChallanToolStripButton_Click disable both triggers and re-enable them in Finally. Each trigger must map to exactly one handler so that lock works as written. The shared-handler methods, such as the B1 add and delete buttons and the XML button pair, rely on one Handles list per method rather than one method per control, so nothing should end up subscribed twice.

Separately, GENERATE_XML counts errors through w.ValidationResultType. That property name is probably wrong on the validation info class, which most likely exposes ResultType of type ValidationResultType. I'll change the lambda to w.ResultType. The counting logic stays the same: only entries equal to ValidationResultType.Error block generation, and warnings still just go to the dialog.

For testing, I want to click each button and menu item on the form and confirm it calls its routine exactly once. That covers Back and Next moving pages, Validate validating the current page, and both XML triggers and the menu item generating XML. It also covers Save and Save As, Close exiting, and the tab events firing on select and resize. The B1 and B2 add and delete buttons should each add or remove a single row. A validation set that mixes warnings with one error should block XML generation, and one with warnings only should let it go ahead.